The view constructors store each new presenter in a local variable that is never read. This triggers unused-variable warnings and suggests the reference is needed. Also, the MainView summary still calls the window a "prototype", which is now out of date. The cleanup should change no behaviour.

Both MainView constructors first chain to the designer constructor and then assign a new MainPresenter to a local named presenter. That local is never used afterwards. HostView, JoinView and WelcomeView follow the same pattern. Creating the object is the part that matters, because the presenter takes the view (and the server and client) in its constructor. It probably subscribes to the view's events, and that would keep it reachable through the view. That reachability should be confirmed rather than assumed before I drop the name. The fix is to keep the construction as a bare expression statement. I won't add a field that keeps a reference nobody reads.

Nothing observable should change. The same presenter is still built in the same order, after the designer constructor has run. I will also make the same edit in the other three views. In the presenter I will tidy a stray blank line and drop a redundant cast before StartGame(null), but only after checking that no other overload makes that call ambiguous. I will rename the swap list to tilesToSwap. A quick smoke test should confirm that each view still responds to its controls.